The two view-model constructors that build a POI from an imported GPX waypoint read almost every field through a repeated explicit cast of the waypoint to `GpxPoint`. Some fields, such as Address, HashTags, Attachment and Categories, are already read directly from the same parameter. The casts add noise, make the mapping hard to read and review, and probably trigger redundant-cast warnings. I want both constructors to read the waypoint's members directly. The import behaviour must stay exactly the same: GUID reuse, name and URL-name joining, description flattening, type and category lookup, hashtag copying and the website link.

Both constructors map a waypoint onto the view model. For PoiGuid, Name, UrlName, Description, Comment, Latitude, Longitude, Elevation, Type, Symbol and Links, each read goes through `((GpxPoint)wayPoint)`. The rest are read straight off `wayPoint`: Address, HashTags, Attachment, Categories and TdmrSymbolBase64. Because the same parameter is used both ways, its declared type probably already derives from `GpxPoint`, so the upcast does nothing at runtime. It just repeats itself. In the Name line the cast appears twice in one expression, and in the GUID ternary it appears twice.

The fix is to drop the cast everywhere and use the parameter as it is. I am not changing the parameter type or introducing a local variable of type `GpxPoint`. A local would be a smaller edit, but it would keep the two access styles side by side and suggest the base type matters when it does not. I also want the two constructors to stay parallel, so I make the same edit in both. That keeps them easy to compare. The second one differs only in the hashtag-copy flags and in assigning `hashTags` to the backing field.

One edge case decides whether this is really a no-op. With an upcast, member lookup binds to `GpxPoint`'s declarations. Without it, lookup binds to the derived type's. If the derived type declares any of these names with `new`, such as its own Name, Type, Symbol or Links, the unqualified access would read a different member, and the result could change quietly. Before removing the casts I need to check the waypoint type for hidden members with those names. If it only inherits or overrides them, the result is identical. Nullability is unchanged either way: the casts never guarded against null, and the second constructor already throws `ArgumentNullException` before any access. The first constructor probably checks in the same way, which I should confirm. The `null != wayPoint` test inside the hashtag block is redundant after that guard, but it does no harm, and I leave it as it is.

Nothing outside these constructors should need to change. The parameter's declared type stays the same, so callers are unaffected, and no other file is touched. The Location construction from Latitude and Longitude, the `Replace("\n", " ")` on Description, and the `GetItemAddIfNotExists(..., false)` calls for type and category all keep their arguments. Only the way the values are reached changes.

A test should pin down the mapping through both constructors. It should check that a waypoint carrying a PoiGuid keeps that GUID and one without gets a fresh one. It should check that name "Inn" with URL name "Menu" becomes "Inn - Menu", and that a URL name alone is not appended when the name is empty. A description with newlines should come out on one line, and comment, location and elevation should be copied. The first category should win over the symbol, and the symbol should be used only when there are no categories. The first link's Href should become the WebSite. For the second constructor, enabling POI-type copying with type "Bus Stop" should produce "#BusStop".

If the member-hiding check comes back clean and these assertions hold before and after, the change is purely cosmetic. I would also expect any redundant-cast warnings on these lines to go away.